The private key constants in TwitchManager use a "c_" camel-case prefix (c_enabledKey, c_chanceKey and so on). That does not match how constants are named elsewhere in the codebase, where a plain PascalCase name is wanted. The constants should be renamed to that convention and every use inside the class updated. The stored key strings must not change, so players' saved Twitch settings still load exactly as before. This is a tidy-up only: nothing should change for anyone using the Twitch options.

TwitchManager declares six private string constants holding profile keys: TWITCH_ENABLED, TWITCH_VOTE_ENCOUNTER, TWITCH_VOTE_CHANCE, TWITCH_VOTE_GIFT, TWITCH_VOTE_ADVENTURE and TWITCH_BOSS_NAMES. Each is named with a "c_" prefix in camel case. The public flag properties pass these constants to GetFlag and SetFlag, each with its own default. IsEnabled defaults to false. CanVoteOnEncounter, CanVoteOnChance, CanVoteOnGift, CanVoteOnAdventure and CanNameBosses default to true. The only problem is the naming convention.

I'm renaming each constant to PascalCase without the prefix: EnabledKey, EncounterKey, ChanceKey, GiftKey, AdventureKey and BossNamesKey. I'll keep the "Key" suffix because it tells the reader these are storage keys and not the flag values. The m_instance field follows the "m_" prefix style, but it is not a constant, so I leave it alone and limit the rename to the constants.

The key thing to preserve is the string values. They are what GetFlag and SetFlag read and write in the profile. If a literal changed, saved settings would be orphaned and silently fall back to their defaults. So only the identifiers change, and the defaults passed at each call stay exactly as they are. The constants are private, so nothing outside the class can reference them. I'll still grep the class for any other uses of the old names beyond these six properties, for example in the Profile accessor or elsewhere. Any I miss would fail to compile, so the compiler catches them rather than a runtime bug.

No new test is really needed, since behaviour is unchanged. If one exists or gets added, it should pin down that each property round-trips through the same profile key string and keeps its default. That means IsEnabled is false and the others are true when nothing has been stored.